The guide-line test checks that the ball's target line grows to three points when the ball is dragged to (-1, -5). It never checks that the line drops back to two points when the ball moves elsewhere. A stale extra point could go unnoticed.

Right now the test asserts that the ball's LineRenderer starts with two positions before any frame runs. It then moves the ball to (-1, -5), runs 0.05 seconds, and asserts exactly three positions. It builds the comparison string from a hard-coded range of 3, plus the JointPoint drag line's second position. That covers the growing case only. The pre-run count of two depends on whatever state the line holds before the guide logic has updated, which is probably not meaningful to pin.

I'll drop the pre-run count check. I'll build the string from target.positionCount rather than a fixed 3. The expected four-vector string then checks both the count and the coordinates, with no separate count assertion. After the colour check, I'll move the ball to (0, -4), run another 0.05 seconds, and assert that positionCount is back to 2. That shows the extra point is removed when the path changes. The final part, where SetDragLine(false) disables the drag line, stays the same.